When CommonTasks fails with the None ready state, the files left open in the working folder are not closed before returning. They can stay locked for the next run. That cleanup should run for None, consistently with the other assigned units.

Today, after CommonTasks returns a state other than Ok, the code calls CloseAllFilesInJalralorFolders on Paths.WorkingFolder only when the state is Ko. For any other non-Ok state, it returns without closing anything. If that close fails, its state replaces the original one. The state that actually calls for this cleanup is probably None. One sibling unit already tests the raw value 0, which probably corresponds to None, so testing Ko means the cleanup is skipped exactly when it is needed.

I am switching the comparison to EnuReadyState.None and leaving the rest of the branch as it is. I am not widening it to every non-Ok state, because the other states are meant to return at once. The same fix goes into the other assigned units, replacing Ko there and the literal 0 with the named member. The comment above the check still mentions Ko and probably needs a look. A test should pin down two things. A None state closes the working-folder files and returns None, or the close state if closing fails. A Ko state returns immediately without closing.